Switching a node's PLC series away from a tag-file model to two built-in series in a row, then back to the tag-file model, leaves that tag file's use count wrong. Saving should then succeed without dialogs and show the tag file used once.

When the series combo changes and m_CurModel is 4 or higher, the handler calls m_EXTFile.ReleaseModel(m_CurModel), but m_CurModel keeps its old value in that branch. After the first switch to a built-in series, m_CurModel still looks like a tag-file model. The second switch to another built-in series then releases the same model again. The release happens twice for one use, so the count for that file drifts below what it should be. Whether any later code in the handler already updates m_CurModel still needs a look.

My fix is to set m_CurModel from cbPlcSeries.SelectedIndex right after the release. Each release then matches one acquire, and later switches see the real current series. I'll add a test that starts on model 4 and switches to series 0, then 1, then back to 4, choosing TagData4. It should check that UpdateData(true) returns 0, that no dialogs appear, and that the use count for file 4 is 1.